Looking up a recipient group by code can return several groups that share the code. Today only the first match is checked for access, yet the caller gets the whole result set. A user who can read the first group also receives groups they are not allowed to see. A user who cannot read the first group is refused even when a later match would be readable. The lookup should apply the existing visibility rules to every matching group and return only the ones the requester may read. It should fail as inaccessible only when none of them are readable.

The lookup calls RecipientGroupTableAdapter.DetailByCode(code) and throws when the table has zero rows. It then takes Rows[0] and runs the visibility check against the requester. Visibility "A" is open to everyone. Below GroupLevel 3 everything is readable. From level 3 up, a "U" group needs a matching USERID, and any other non-"A" value needs a matching GROUPNR. If that one row fails, PriraVikInaccessibleResourceException is thrown. Otherwise the full table is returned. The comment above the count check even describes this behaviour. So the access decision for a multi-row result rests entirely on whichever row happens to come first.

I'll keep the rule body exactly as it is and wrap it in a loop over every row. Rows that fail get removed from the table. Because I delete in place, I iterate from count - 1 down to 0, so RemoveAt(i) never shifts a row I have not checked yet. Iterating forward would skip rows, or force index bookkeeping. I also considered building a second table or a list of allowed rows. That would change what the method returns, and callers probably expect the same typed RecipientGroupDataTable. Filtering in place keeps the return type and shape unchanged. After the loop, the inaccessible exception is thrown when the table's Count is 0. That keeps the existing behaviour for a single unreadable match and extends it to "all matches unreadable". The earlier zero-match throw stays as it is. I'll also update the comment so it describes per-row checking.

Tests should cover several cases for a level-3 requester. One has mixed visibility where only the second row is readable: it should now return that row instead of throwing. One has the first row readable and a later row not: the later row must be dropped. All rows unreadable should throw the inaccessible exception. A requester below level 3 should still get every row. A single-row result should behave as before.